Tapping a soldier in the soldier list should reliably open that soldier's detail screen, every time the list is shown. Today a cell's tap handling is only set up as a side effect of drawing its picture, and repeat setup is guarded by checking for a component. Every cell should be wired exactly once, whether or not it is drawn, so taps work and don't pile up across redraws.

In the soldier list's refresh loop, each Content/SoldierN cell is shown or hidden by whether i is below mShowAy.Count. Only visible cells go through DrawCell, and DrawCell does two jobs. It binds the cell with SetBtn to "SoldierEvent" and adds MItem, but only when GetComponent<MItem>() is null. It then sets mIdx and loads the picture. So button setup hangs on drawing and on a component-presence check. Using a component as a "has this been wired" marker is fragile, and probably behaves differently outside a normal scene. It also means hidden cells are never wired until they are first drawn.

I am moving the wiring into the refresh loop and tracking it with a plain counter, mCellBtnNum. The loop runs over cells in order, so any index at or above the counter has not been wired yet. Wiring it then bumps the counter. This covers hidden cells too, and later redraws never call SetBtn twice. DrawCell keeps only the per-draw work: setting mIdx and loading the picture.

The equipment list has the same pattern on its Item lines, so it gets the same counter treatment.

Tests should open the soldier list from the lobby and tap Soldier0. They should check that the soldier tool screen opens showing that soldier's picture and stats. They should also cover opening the list again after leaving, so repeat draws do not break or duplicate the tap handling.